The avatar layer identifiers the clothing cart relies on have been renamed, and the cart controller still refers to the old names. It no longer builds, which blocks the rest of the shopping flow. The cart should work exactly as before under the new names. Every clothing layer must still route to its own ticket: bottoms, glasses, hair, jacket, leggings, shoes, skin tone, socks and tops. Hair and skin tone must still never be left empty. Earrings, the hat mask and the hat must keep their current ticket assignments.

The cart controller names avatar layers in three places. The removal logic treats hair and skin tone as layers that can't be empty: removing their default sku is ignored, and removing any other sku selects the default instead. Later, when an item fails its first check, the same two layers get special handling in which the default counts only when no other item of that category is in the cart. The third place is the ticket table, keyed by the layer's `ToString()`, which maps each layer to one of the ticket controllers built just above it. All three still use the old member names (`AvatarHair`, `AvatarShape`, `AvatarBottoms`, `AvatarTop` and so on), so the file breaks as soon as the enum uses the new names.

The fix is a direct rename to the new members: `HAIR`, `SKIN`, `PANTS`, `GLASSES`, `JACKET`, `LEGGINGS`, `SHOES`, `SOCKS` and `SHIRT`. Each one keeps its current ticket. Skin tones go to `ticketSkintones` under `SKIN`, bottoms to `ticketBottom` under `PANTS`, and tops to `ticketTops` under `SHIRT`. I won't add an alias table or compatibility shim back to the old names, because the enum is the single source and the cart only needs to follow it. `AvatarEarringL`, and probably the hat entries below it, keep their current names for now. I'll leave them exactly as they are, still charged on tops and jacket as the comment says.

The main edge case is that the ticket keys are strings produced by the enum's `ToString()`. The dictionary keys therefore change from "AvatarHair" to "HAIR" and so on. Any lookup elsewhere that builds its key the same way stays consistent. Any code that uses a hard-coded string, or keys saved from an earlier session, would quietly miss a ticket. That needs a look across the project before I call this done. `AvatarLayersUtil.LayerForType` also has to return the renamed members, or the hair and skin checks would never match. It probably comes from the same enum change, but I'll confirm it.

A test should add and remove items on every layer and check that each lands on the expected ticket, including earrings and hat on their shared tickets. It should also check that removing the default hair or skin sku leaves it selected, and that removing a non-default one falls back to the default.